When an OSS request fails with a retryable service error, the retry handling splits into two branches depending on whether the error code is "InvalidDigest". Both do almost the same thing in slightly different ways, which makes the retry budget hard to follow. Every retryable OSS error should be retried the same way.

Today, inside the OSS exception handler, an "InvalidDigest" error checks whether retryCountMax is below zero, sleeps a second and then decrements. Any other code does the check with a post-decrement folded into the condition, then sleeps. Both allow the same number of attempts and the same one-second wait. The only real difference is when the counter drops, and that stops mattering once the handler sets bError and returns. Keeping two branches that are effectively the same invites them to drift apart. It also hides the fact that the error-code test adds nothing.

I'm removing the "InvalidDigest" special case. I keep a single path: if retryCountMax is below zero, set bError and return; otherwise sleep 1000 ms and decrement. I'm using the clearer form with the separate decrement, not the post-decrement in the condition. The fatal check just above, which sets bError and returns, stays where it is. The WebException handler is left alone. A test should pin down that an "InvalidDigest" error and some other OSS error code give the same number of retries before bError is set.